The distance helpers on the Area type in the SFD namespace, GetDistanceFromEdge and GetDistanceToEdge, use opaque local names such as num, num2 and num5. That makes it hard to see which value is the X or Y offset and which is the candidate distance to the right, left, top or bottom edge. The locals should get descriptive names so the geometry can be read and reviewed directly. Behaviour must stay exactly the same. The same clean-up is going through other files, and this file should match them.

GetDistanceFromEdge builds two offsets. The first is how far position.X lies past Right or short of Left, and it stays 0 when X is within the span. The second does the same for position.Y against Top and Bottom. The method returns the Euclidean length of the two offsets. GetDistanceToEdge starts from a sentinel of -1. For each non-zero direction component, it divides the gap to the relevant edge by that component. It keeps a positive quotient if nothing has been kept yet or if the quotient is smaller than the current best. It returns that best value, so -1 still means no edge was hit.

None of this is buggy as far as I can tell. The problem is only readability. num doubles as the accumulator in one method and the X offset in the other, and num2 through num5 give no hint of which edge they belong to. I'll rename them to offsetX and offsetY in the first method. In the second I'll use closestDistance for the accumulator and distanceToRight, distanceToLeft, distanceToTop and distanceToBottom for the candidates. I considered going further, for example folding the four near-identical blocks into a helper or replacing the -1 sentinel with float.MaxValue or a nullable. That would change the code's shape and possibly its contract, because callers probably test for -1. A pure rename keeps the risk at zero and matches the rename-only pass in the other files.

The edge cases all have to survive untouched. A zero direction component skips that axis. The quotient must stay strictly positive, so a point sitting exactly on an edge is not counted. The -1 sentinel check must stay ahead of the smaller-than comparison. The odd orientation where Top is compared with > and Bottom with < also has to stay; I'm only renaming. All of these locals are method-scoped, so no callers or other files need to change.

Tests should pin down the current results. For GetDistanceFromEdge: zero for an inside point, the plain axis distance for a point beside one side, and the diagonal length for a point off a corner. For GetDistanceToEdge: -1 for a zero direction, the nearest positive hit from an inside point, and -1 when the direction points away from every edge it is compared against.